The collection extension helpers in PELRILOR.Base use the loop variable name `aa` in `each`, `Inject` and the int and float `max`/`min` methods. The name is easy to misread next to the parameter `a` and says nothing about what it holds. The loops should use a clear, consistent name so the helpers are easier to read and maintain. Behavior must not change.

Each of these extension methods takes the source sequence as `a` and walks it with `foreach (var aa in a)`. Two nearly identical names sit side by side, and in the `max`/`min` comparisons, which read `aa > result` and `aa < result`, it is easy to confuse the element with the collection. This is purely a readability problem. The logic is fine as it is: `each` guards against a null source with `ReferenceEquals`, `Inject` folds from `startingValue`, and the int `max`/`min` return 0 for an empty sequence while the float versions return `float.MinValue`/`float.MaxValue`. I'm renaming the loop variable to `item` in every one of these methods.

I'm keeping this to the loop variable only. Renaming the parameter `a` would also work, but it reaches into every method signature, and touching the empty-sequence or null handling would change behavior. Neither belongs in a cleanup. The loop variable is local to each method, so no callers or other files need to change, and since C# has no named-argument binding for a `foreach` variable, nothing outside can depend on it. No new tests are needed. Any existing tests for these helpers, including the empty-input results and the null guard in `each`, should still pass unchanged.